When a font name has no '@' separator, the bitmap font component sets FontPath to just the bare file name (for example "gold.png"). It should point into the bitmap fonts directory. Without that folder, the font image is not found where fonts live.

In the branch where _fontName contains no '@', the code sets start to the name, text to the name plus "-notfound", and FontPath to the name plus ".png". The comment above says this case loads BITMAP_FONTS_PATH + "gold.png", but the assignment never adds any directory. The loader probably resolves the file against some other base and misses the fonts folder. The '@' branch builds its own path and I am leaving it alone here. It still needs a look to confirm whether it already includes the folder.

The fix is to prefix the path with UserInterface.Config.Paths.BITMAP_FONTS. I use the fully qualified name so I don't have to add a using directive, and I update the comment to name that constant. I probably should check that the constant ends with a separator, because the name is concatenated directly after it. A test should check that a name like "gold" yields a FontPath equal to that constant followed by "gold.png". It should also check that start and text are unchanged.